The RMI stub classes for the remote field types refer to their cached remote methods through fields with meaningless names such as aaaq, aaar and aaas. You cannot tell which method an invoke call targets without tracing the field back to its declaration. The fields should have names that say which remote method they hold, so the stubs can be read and checked.

In this stub, incTick, isFlatField and isMissing each call @ref.invoke on the new-invoke path. Each call passes a static Method field (aaaq, aaar, aaas) and a fixed 64-bit hash. Nothing ties the field name to the method, so checking that the right Method is paired with the right hash means jumping to the declarations. I'm renaming each field after its method with a numeric suffix, for example method_incTick_1, method_isFlatField_1 and method_isMissing_1. The suffix tells apart overloads such as method_abs_1 and method_abs_2. Sibling stubs get the same names, so the scheme is uniform across files. Adding comments next to each call would be the other option, but comments drift and the opaque name would still be what the compiler checks.

This is a rename only. The hashes, the operation indices 74–76 on the legacy path and the unboxing casts stay as they are. The declarations, and whatever code resolves these fields, probably sit in this class or a shared one and have to be renamed in step, or the build breaks. A test should show that each stub compiles and that a new-invoke call still reaches the same remote method with the same hash.